The air freshener tool class reads badly. Its setup, draw, hide, spawn and tree-growth code uses placeholder local names like "flag", "gameObject" and "num". It also carries noise that hides intent: explicit bool casts on Unity objects, "base." qualifiers on transform, and a redundant float cast. I want this class cleaned up so each local says what it holds, such as whether the extra cloud count applies, the pool object, the spawned cloud, and the tree growth radius. Runtime behaviour must stay exactly the same. It is gameplay code people keep touching, and it should be readable at a glance.

Right now the setup code finds the city trees and hides the cloud prefab if it is parented under this tool. It then sets a boolean called `flag` when the level settings, their level definition, and `_AirFreshenerExtraMaxCloudCount` are all truthy. It creates a "CloudPool" GameObject under the tool and sizes the pool to double `_MaxCloudCount` when that flag is set. Finally it caches the equipped mesh scale and hides the mesh. `SpawnCloud` pulls an inactive object into a local named `gameObject`, and `GrowTrees` compares tree distances against a local `num` of 3f. None of these names say what the value means. A reader has to trace each one back to work out that `flag` means "use the extra cloud count", or that `num` is a radius.

The need is purely readability, so I'm renaming locals and stripping syntactic noise. I'll use `useExtraCloudCount`, `poolObject`, `cloud` and `growRadius`. These names line up with the existing comments about recycling clouds and trees within 3 units. The name `gameObject` is worth fixing for another reason too. It shadows the component's own `gameObject` property, and that is a trap for anyone who later edits those methods.

For the casts, I'm dropping `(bool)` on `pcLevelSettings.Instance`, `_LevelDefinition`, `_EquippedMesh` and `_SprayVFX`. Unity objects already convert to bool implicitly, and that conversion does the same destroyed-object check as the explicit cast. `_LevelDefinition` is probably a UnityEngine.Object too, given the old cast was on it, but I should confirm that. If it were a plain C# class, the implicit conversion would not compile, so the compiler will tell me. The last operand, `_AirFreshenerExtraMaxCloudCount`, was never cast and stays as it is. Replacing `base.transform` with `transform` is equivalent as long as this class doesn't hide `transform` with its own member. That is worth a quick check.

In the lerp, I'm keeping the `(float)` cast on `_CloudSize.GetLevel()` and dropping the one on `GetMaxLevel()`. Once the numerator is a float, the division is done in floating point anyway, so the result is unchanged. Removing both casts would be wrong if `GetLevel` returns an int, because that would turn it into integer division and break the scaling. So one cast has to stay.

I considered going further. I could fold the `useExtraCloudCount` assignment into a single expression, or promote the 3f radius to a serialized field. I'm leaving both alone. A serialized field would change what designers see in the inspector, and collapsing the if-statement gains little. This task is meant to keep behaviour identical, and keeping each construct in the same shape makes that easy to verify.

Nothing outside this class should need to change, since only locals and expressions move. For verification, the compiler is the main check. Beyond that, a playtest or simple test should confirm a few things. The pool size should be doubled only when the level definition asks for extra clouds. The mesh scale should still interpolate the same way at intermediate upgrade levels, for example level 2 of 4. Trees exactly 3 units away should still grow, since the comparison stays inclusive. Hiding the tool while the spray VFX is destroyed or null should still be handled without errors.